The map screen's tutorial prompts have no test coverage. After a given number of starred levels, Tom should pop up with a speech balloon: lives after two, the shop opening after three, upgrades after seven. Each prompt sits at its own spot and darkens the map until it is dismissed. Tapping the shop before level three should only say which level unlocks it and open nothing. These behaviours need tests so later map changes cannot silently break onboarding.

The test class already builds maps through ToMap with a per-level star array and waits with Play.Wait. The map exposes a tutorialMap, a TutorialMapUI that has baloonText, tutorialDarkOverlay, TutorialTomAnimator and headAndBaloon. The three milestone prompts share one shape and differ only in message key and anchor holder, so one theory with inline data is a better fit than three near-identical facts. Lives uses LivesOnMapTutorialPosHolder; the shop and upgrade prompts both use CenterPointTutorialPosHolder. I feed Enumerable.Repeat(1, starredLevels) to ToMap so the star count is exactly the threshold. I wait half a second so the popup and the Talking animator state are settled before I assert.

Each case should check several things. The balloon text must equal the localized key, the dark overlay must be active, and the animator must be in "Talking". The head-and-balloon transform must sit at the named holder's position. Calling OnClickHandlerRemovePopup must hide the overlay again. For the locked shop, I start with one starred level and call MapUI's OnClickHandlerShop. I assert that the balloon shows tutorialMapCompleteLevelXToUnlock formatted with 3, and that ModalityManager.OpenModals is empty, so no shop modal opened. Comparing positions exactly could be brittle if the layout animates. The wait should probably cover that, but it still needs a look.